The block buffer's accessor names do not match what they hold. The "trailer" is actually the 10-byte message header, the "header" is the 2-byte checksum, the "sequence number" is the total length, and "is final" marks control messages. Because of this, the block-splitting code, the message parser and the HSMS control handling are hard to read and easy to misuse. For example, the last block is built with "is final" set to false. I want the buffer's API and every caller to use names that say what each field carries, with no change in behaviour.

Today `SplitIntoBlocks` takes the bytes after the first 14 and builds one `DataBuffer` per block. Each block gets a copy of bytes 4–13 of the encoded input as a 10-byte header, with byte 5 overwritten by a 1-based block index, and up to 244 data bytes. The code stores that header through `SetTrailer`. It stores the low 16 bits of the header-plus-data byte sum through `SetHeader`, and the block length (254, or `lastDataLength + 10` for the last block) through `SetSequenceNumber`. It calls `SetIsFinal(false)` on every block, the last one included. The bytes and values are all correct. The names are wrong, and the comments echo the wrong names by calling the header a "trailer".

The cause sits in `DataBuffer`. Its accessors do not describe the fields behind them. `SetHeader` writes a field that only ever receives a checksum. `SetTrailer` writes the field that every reader treats as the 10-byte HSMS header: the client slices system bytes 6..9 out of it and reads session type and select status from it. `SetSequenceNumber` sets `ActualLength`. `SetIsFinal` sets a flag the client raises exactly when the session type is non-zero, which means control messages. The backing field names are misleading too, and `IsInsertSTXETX` is unclear. I considered fixing only the comments in this file, but the next reader of the client or the parser would still meet `GetTrailer().Span[5]` and have to work out that it means the header. So I am renaming at the source. The accessors become `GetHeader`/`SetHeader`, `GetChecksum`/`SetChecksum`, `GetLength`/`SetLength` and `GetIsControlMessage`/`SetIsControlMessage`, and the backing fields get matching names.

The awkward part is that `SetHeader` keeps existing but changes meaning, from checksum to header. A caller I forget will still compile and will silently store the wrong bytes. So I have to walk every call site rather than rely on the compiler for that name. That means this splitter, the block-receive path that builds `_s1Chunk`, the HSMS control handler and `ParseMessage`; any other users of `DataBuffer` probably need the same check. In `ParseMessage` I can also drop the throwaway `SetTrailer(new byte[10])` that was overwritten right away, and the extra local alias, since neither changes the result. The setters still store the caller's `Memory<byte>` view without copying, and I am leaving that as it is.

Behaviour must stay identical, so the numbers are unchanged. The header is bytes 4–13, the length is 254 for full blocks, and the last block's header byte 4 is 128. The checksum keeps only the low two bytes of a big-endian 4-byte encoding. The control flag stays false for both kinds of split block. The comment's note that the largest sum fits in 16 bits stays accurate.

Tests should pin behaviour, not names. For a 500-byte input the splitter should yield two blocks. The first should have length 254, header byte 5 equal to 1, and 244 data bytes. The last should have header byte 5 equal to 2, header byte 4 equal to 128, 242 data bytes and a length of that plus 10. Each block's checksum should equal the low 16 bits of its header and data sum. `ParseMessage` should put the first 10 bytes in the header, the rest in the data item, and the input length in the length. A session type of 0 should leave the control-message flag false, and any other type should set it.